The forms refer to J2534 values by typed names: a NO_ERROR status, a PROTOCOL_ID enum, filter-type enums, and RX/TX message-flag enums. The J2534 definitions provide these values only as loose uint constants. Because the names the forms use do not exist, the project does not build. The forms should compile and pass the same numeric values to the J2534 calls without editing each form.

The J2534 definitions class currently exposes everything as plain uint constants, such as STATUS_NOERROR, PASS_FILTER, BLOCK_FILTER and FLOW_CONTROL_FILTER, plus the Ioctl IDs. The forms are probably written against a typed vocabulary, such as a NO_ERROR status name and enums for protocol, filter type and RX/TX flags. So the build breaks on missing names, not on any wrong value. I could rewrite every call site in the forms to use the raw constants, but the less invasive fix is to add the typed names here. Each enum is backed by uint with the same numbers: protocols 0x1 to 0x6, filters 0x1 to 0x3, and flag bits like CAN_29BIT_ID = 0x100, ISO15765_ADDR_TYPE = 0x80 and ISO15765_FRAME_PAD = 0x40. NO_ERROR aliases STATUS_NOERROR directly so the two can never drift apart. I keep the existing constants so nothing that already uses them breaks.

The flag enums are bit masks. Callers will cast and combine them, and a [Flags] attribute might be worth a look later. The J1850 and ISO9141 entries are there for completeness. I also need to check that nothing else in CanMonitor already declares these enum names. A test should pin a few values, for example that PROTOCOL_ID.CAN casts to 0x5 and that TxPASSTHRUSTRUCT.CAN_29BIT_ID matches the 0x100 bit.